The generated validation for NatActiveConnLimit compares the nullable value against bound literals cast explicitly to long?. The cast adds noise and may trigger analyzer or compiler warnings. The comparisons should be written plainly, with range validation behaving exactly as it does now.

Right now, when _flagNatActiveConnLimit is set, the validation method compares NatActiveConnLimit against (long?) 4294967295L for the upper bound and (long?) 1L for the lower bound. It yields a ValidationResult naming NatActiveConnLimit when the value is out of range. The explicit casts are redundant. C# lifts the relational operators for long? against a long literal, and a null operand makes the comparison false either way, so a null value with the flag set still produces no error. Dropping the casts keeps the semantics and the messages the same and makes the code read like a normal bound check.

The same pattern probably comes from the generator template and recurs in other models. Those should get the same cleanup, or the template itself should. A test should pin the edges: 1 and 4294967295 pass, 0 and 4294967296 fail with the existing messages, null with the flag set yields nothing, and an unset flag skips the checks.